In the backpack UI, the sell flow can be entered for items that should not be sold. It already refuses gifts and lucky bags, but it also needs to refuse items whose table entry marks them as not sellable, and empty slots whose item ID is -1.

This else branch of the backpack item handler currently bails out only when the item's category in CommonData's ItemTable is GIFT or LUCKY_BAG. An entry whose IsCanSale is false still falls through to the sale path. A backpackItem whose ItemData.m_iItemID is -1, probably an empty or placeholder slot, is even worse: it indexes ItemTable.Entries with -1, which is likely to throw or return a bogus entry. I'll add two checks to the front of the same early-return condition. The -1 test comes first so that short-circuit evaluation stops the lookup before it happens, and then the !IsCanSale test follows.

I'm keeping this as one extra guard instead of reworking the category checks. GIFT and LUCKY_BAG may well be flagged unsellable in the data anyway, but I'll leave their explicit checks in place. Other code still needs a look: other sell entry points, and whatever enables the sell button. Tests should cover a -1 ID (no exception, early return), an unsellable entry (no sale), and a normal sellable item (still proceeds).